An organisation can be deleted while employees still belong to it. The delete check only looks at users, departments, warehouses and child organisations. Those employees are then left pointing at an organisation that no longer exists. The check should also refuse deletion while any non-deleted employee belongs to the organisation.

TissueAgencyIsDeleteAllow runs one select that adds up several counts for the organisation id. It counts sysusers, departments and storages with that TissueID and IsDeleted='0', plus child organisations whose TissueParentID matches. It passes that query to MySQLHelper.Exists and returns "1" only when nothing is in use. tbl_EmployeesUser also carries a TissueID, but it is missing from the sum, so an organisation that still has employees counts as free. The smallest fix is to add one more subquery with the same shape and the same soft-delete filter.

I am keeping the single summed statement rather than running a separate employee query in C#. Every dependency then stays in one place with one round trip. I also update the summary comment to list employees. Employees with IsDeleted='1' should still not block deletion, just as the other tables behave. A test should create an organisation, add an employee to it through bllEmployeesUser, and assert that the result is "0".